When one character calls setupNPC2 for another character, several setup steps read the caller's own state instead of the target's: its type, its mecanim and its speech bubble. As a result the target gets the wrong rig branch, a missing or foreign Animator, or the wrong bubble image. Setup should depend only on the target character.

Right now setupNPC2(no2, flag) works on Main.chcc[no2] almost everywhere. A few places still use the calling component's own fields. The rig branch tests this.type, both Animator lookups call this.mecanim.GetComponent, and Fukidasi is searched for under this.Baloon. The doc comment even records the type split as though it were intended. If a type-50 character sets up an ordinary f02 character, the code goes into the joint_* branch and skips the Hips branch. The target's playerHipmaster is never cached, and its anim either stays null or gets the caller's Animator. I will make every one of those reads go through Main.chcc[no2], and I will remove the sentence in the comment that describes the mismatch.

The test should build two players and give the caller type 50. It then gives the target a mecanim that carries its own Animator and calls caller.setupNPC2(other.no, true). It should check three things: the target's anim is that Animator, playerHipmaster is named "Hips", and Fukidasi is the FukidasiImage found under the target's own Baloon.